Using Actions > Set Recurrence on a task row in the master outline changes the task, but Undo does nothing. In the task list the same action can be undone. The outline should match it: Undo makes the task one-off again, and Redo makes it recur again.

`TaskRecord3.SetRecurrence` only forwards to `Task.SetRecurrence(session)` and ignores what comes back. Nothing reaches `session.UndoManager`, so the outline's Undo has no entry for the change. The comment I'm adding says the task list stores the rule as one undo step, so I'll follow that pattern here. I won't build a separate undo path for the outline. I wrap the call in `Task.BeginEdit()` and `Task.EndEdit()`. After that I record `Task.CreateUndoAction(false)` with the undo manager, but only when `SetRecurrence` returns true. That way, cancelling the dialog leaves no empty undo entry. I still need to check what the `false` argument means against the task list's use of it.

The test opens the master outline on a task under a project and clicks OK in `RecurrenceDialog` through Actions > Set Recurrence. It asserts that `IsRecurring` is true and that the Edit menu item reads "Undo". It then checks that Undo clears `IsRecurring` and Redo sets it again.